After restoring a single system backup, the success message appears, but logging the restore event fails if the program context holds no current system. This happens, for example, when the restore creates a new system. The restore should always be recorded in the event log against the restored system, whether or not one was already loaded.

After the restore succeeds and the information dialog is shown, the code builds an EventFileManagement for RestoreSingleBackup. It reads the ID and SystemNumber straight from ProgramContext.Current.System.CurrentSystem. The branch before it never assigns CurrentSystem, so when the context is empty, such as on a restore that created a new system, this dereferences null. The restore has already finished, but the event is never written. The existing comment already flags this dependency.

I'll keep using CurrentSystem when it is present, so current behaviour doesn't change. When it is null, I'll fall back to looking up the restored system through ISystemsService.GetSystemInDatabaseBySystemNumber, passing stringMKSToImport, and use that one object for ID, IDSystem and MKS. I'd rather not have the restore branch assign CurrentSystem, because that would change global state as a side effect of logging. One open point: the lookup could itself return null if the number doesn't match, so that still needs a look. A test should restore with no current system and check that the event carries the restored system's ID and number.